Collecting a document's ancestor folders crashes when a parent folder has no `_FTUPDATED` value, or a value that is not a date. The walk up the folder tree should handle such folders without throwing, so the document can still be processed instead of failing outright.

While walking up from `document.ParentFolder`, the loop reads `_FTUPDATED` through `parent.Extendable.GetAttribute` and casts the result straight to `DateTime`. If the attribute is missing or holds something that is not a date, that cast throws. The value probably comes back as null for folders that were never stamped, and the whole ancestor walk dies with it. The date only matters when `baselineAsStored` has a value. In that case it decides whether to stop: the folder predates the baseline and is a plain folder, or a project whose ticks match `GetExplorerProjectImportedDate`.

I'll read the attribute into a nullable `DateTime` and only use it when it really is a `DateTime`. The break condition will require `modified.HasValue` first. A folder with no usable date then counts as not yet known to the baseline, so the walk keeps adding ancestors instead of stopping early. That is the cautious choice: including an extra folder costs less than silently leaving one out. Defaulting the date to `DateTime.MinValue` would do the opposite, since it would end the walk too soon. Tests should cover three ancestors: one with no attribute, one with a non-date attribute, and one with a valid older date. With a baseline set, only the valid one should end the walk. Any uses of `modified` further down the loop still need checking to see whether they need the nullable value.